When a friends-list request fails and the retry path runs, the request is never actually sent again. Each failure just uses up an attempt until the limit is reached and the failure callback fires. Failed friends-list requests should be retried like other requests, and the retry budget should be fresh after signing in.

In the retry switch on lastRequest, the DEPOSIT case calls DepositCurrency again with the stored callbacks. The FRIENDSHIPLIST case is empty, and a comment there admits it: attempts keeps growing with each failure until it hits the limit, and only then is onFriendshipListFail called. So a transient error is never recovered from, and the caller just waits through several pointless rounds. The fix is to mirror the deposit case and call GetFriendshipList with the saved onFriendshipListSuccess and onFriendshipListFail. Those fields are probably stored when the list is first requested, but I need to confirm they are set before any retry can happen.

Separately, when UserSignedIn completes, lastRequest is reset to NOTHING but attempts is left alone. A session that started after earlier failures would then inherit a spent budget. I'll reset attempts to 1 there, which I'm assuming is the value the counter normally starts from. A test should check that a single failure followed by a success calls onFriendshipListSuccess. It should also check that repeated failures still end in onFriendshipListFail once the limit is reached, and that attempts is back to 1 after signing in.